A position just past the map's right edge should count as outside every sector, and today it does not. Such a position, when its row is not the last, is given the ID of the first sector in the next row. It should give the invalid sector ID, just as positions below or to the left do. Otherwise out-of-bounds lookups quietly land on the wrong sector.

The position-to-sector lookup divides the offset from the origin by mSectorSize to get sectorX and sectorY. It returns INVALID_SECTOR_ID (0x7fffffff) for a negative column or row. Everything else goes to getSectorID(x, y). The existing comment already says why that is a problem: getSectorID only gives the invalid value once the computed id reaches the sector count. So a large y is caught there, but an x past the last column with a lower row wraps into the next row. The id is probably built as row times width plus column, so the overflow spills into the next row.

The fix belongs here, before the call: check sectorX against mLayout[0], which I take to be the column count, and return INVALID_SECTOR_ID when it is equal or greater. The y side can keep relying on getSectorID's id-versus-count check, as the comment says. I am not changing getSectorID itself, because other callers may depend on how it behaves now. That is worth a look. The comment needs updating to describe the new rule. Tests should cover sectorX equal to mLayout[0] in the first row and in a middle row; both must give INVALID_SECTOR_ID, not a neighbour's ID. They should also check that the last valid column still maps correctly and that a too-large y is still rejected.